The pending-commits context menu code names its command set two ways: through a file-level alias for the UI `Guids` class and through the full `PriveLix.VS.UI.Guids` name. I want that reference tidied so the file reads and builds the same way as the rest of the package, and the menu still opens under the right command set.

Right now the file declares `using Guids = PriveLix.VS.UI.Guids;` and then ignores it. It builds `cmdSet` from the fully qualified `PriveLix.VS.UI.Guids.CommandSet` before calling `UpdateCommandUI(0)` and `ShowContextMenu` with `PriveLix.VS.UI.Commands.PendingCommitsMenu`. The alias adds nothing. Because the file sits in `namespace PriveLix.VS`, it can also clash with or be shadowed by a `Guids` type found through the enclosing namespace or another using. That probably matters now that the package code is also compiled and driven by the new test host. I'm dropping the alias and writing plain `Guids.CommandSet`, which matches how the rest of the package names it. I'm not adding another alias.

The risk is that the bare `Guids` resolves to a different class whose `CommandSet` doesn't match the command table. I need to check where that name lands from this namespace and confirm it is the same GUID. Other files that rely on a similar alias still need a look. `Commands.PendingCommitsMenu` stays fully qualified. A test should raise the pending-commits context menu and pin that `ShowContextMenu` receives the package's command-set GUID.